Belsavik Informática (and Bauhaus) write their request files as raw JSON. Every other provider writes XML, so the main form carries special branches for these two on both the send and the cancellation paths: it reads the file as plain text, skips signing, and writes the text back by hand. The request files should be XML like everyone else's, so they go through the form's common path without exceptions. The web service must still receive the same JSON in the SOAP call's json element. Keeping the form free of per-provider format cases makes it easier to maintain.

Today GerarXml and CancelarNfse in BelsavikInformatica serialize a SetInvoice or SetCancelNfeOnly object with JsonConvert and write it straight to the request path with File.WriteAllText. TransmitirServicos then hands that path to RespostaNfse.EnviarSoap together with a lambda. The lambda takes the request text as its argument and wraps it in the operation element, with the login, the password and the text inside a CDATA json element. Because the file is JSON, the form treats it separately. On the send path it calls File.ReadAllText, and the provider sits in the group that gets the text exactly as produced. On the cancellation path it skips XmlDocument.Load, RemoverAssinaturas and signing, and writes StrCanc with writer.Write.

I want to turn those files into XML so the form can drop the json flag entirely. The other possible fix would be to leave the files as JSON and add more provider checks wherever the form touches the request. That spreads Belsavik's format knowledge through code that should not need it. So I keep the conversion inside the provider class. On the way out, the JSON I already build goes through JsonConvert.DeserializeXmlNode with a root named after the operation, SetInvoice or SetCancelNfeOnly, and the resulting document is saved to the path. On the way in, TransmitirServicos loads the file into an XmlDocument and calls SerializeXmlNode on the DocumentElement with omitRootObject set to True. That gives back the flat object the service expects, without the wrapper.

This changes the role of the lambda's argument. After the form's common path, the text EnviarSoap passes in is probably the file's XML, not JSON. So the lambda should ignore its parameter, which I rename to xml to make that plain, and embed the JSON computed from the file instead. The CDATA wrapping and the escaping of user and password stay as they are.

The round trip has edge cases. Both documents are flat objects with no lists, so unlike Bauhaus's repeated Rps elements there is no array attribute to write. The amounts already go through the valor helper as invariant-culture strings, so they survive unchanged. Any field that is not a string will come back from XML as a string, NumeroNota for example if NumeroRps is numeric. I need to check whether the service accepts that or whether a field must be restored to its type, as Bauhaus does for IssRetido. Empty or null properties, such as a missing state registration, probably come back as null or an empty value rather than as they were sent. That is worth checking too. The property names are all valid XML names, so DeserializeXmlNode should not reject any of them.

The form changes with this. The send path loses its Bauhaus/Belsavik branch, and the two providers leave the group that gets the text exactly as produced. What the default branch then does with their XML needs a look. The cancellation path now always loads the file, runs RemoverAssinaturas, and saves through xmlCanc.Save. Signing, when vUsaCertificado is set, is now gated only by vAssinarXmlCancelamento, so that setting should probably be off for Belsavik. Bauhaus gets the same treatment in its own class. System.IO is no longer needed here, and System.Xml is.

A test should generate a SetInvoice request and check that the file is well-formed XML with a SetInvoice root holding one element per field. It should then check that the body built in TransmitirServicos carries JSON inside the CDATA that matches the original serialization field for field, with no root wrapper. The same check applies to SetCancelNfeOnly, with im, numeroNota and motivoCancelamento, including a reason that has XML-special characters in it.